The main menu scene's dialog canvas is currently a bare GameObject holding only a DialogController. It needs to be a real UI root, laid out by a RectTransform with a Canvas on it, so that the dialogs and widgets parented under it lay out and render the way they would in the actual menu scene.

Right now the scene builder adds a "DialogController" scene root with AddSceneRoot and puts a DialogController on it, wired to the dialog provider from GameData. It gets no RectTransform and no Canvas. Elsewhere, prefabs for dialogs, widgets and UIBehaviours are being given RectTransforms, and so are their blank children. So the dialogs will hang under a root that is not a canvas, which does not match what they expect. I add a RectTransform and then a Canvas before the DialogController, so the Canvas sits on an object that already has a RectTransform. The other scene builder that makes a "DialogController" object for its own controller type gets the same two components, so both canvases are built the same way.

I keep the canvas on the existing object and do not create a separate parent Canvas. Code that looks for the DialogController probably expects it at the root, so it stays there. I also update the header comment to say this is the root Canvas. A test should check that the "DialogController" root has a RectTransform, a Canvas and a DialogController, and that its dialog provider is still set.